In the shared DataGrid column attribute, `ColumnType.Text` and its string-style aliases (`String`, `StringCol`, `TextCol`, `TextColumn`) make read-only columns. Most people read "Text" as an editable text box, so it catches them out. These names should produce editable columns. Alarm-config columns that are meant to stay display-only must keep looking and behaving exactly as they do now.

Right now the ColumnType enum in UICommon.View maps `Text`, `String`, `StringCol`, `TextCol` and `TextColumn` to `DataGridColTextBlock`, which is the read-only group. The doc comment for that group says so: 只读文本, read-only text. The editable group maps `TextBox`, `文本框` and `EditText` to `DataGridColTextBox`. I am moving those five aliases into the editable group, since editable is what the names suggest.

The risk is every existing `[CustomDatagridCol(ColumnType.Text, ...)]` usage. Those columns would quietly become editable. In this alarm-config view model, `Name`, `FullName`, `DataType` and `Description` are meant only for display. `FullName` has no setter at all. So I am switching them to `ColumnType.TextBlock` explicitly. The same goes for `AlarmType` and `AlarmRulesStr` in the other alarm view model.

I am not keeping `Text` read-only and adding a new name instead, because the confusion is the name `Text` itself. Any other project code that uses the moved aliases probably needs the same audit.

A test should check that these properties still produce TextBlock columns. It should also check that `ColumnType.Text` now resolves to the TextBox column.